The unlock-gate popup view works, but it reads differently from the rest of our UI views, which makes it harder to maintain. Its click handlers follow a different naming pattern from the one we use elsewhere. The close button is declared and wired ahead of the buy and ask-friend buttons rather than after them. It also keeps a separate cached reference to the price label just to set its text in one place. Please tidy the view to match our conventions without changing behaviour. Buy, ask-friend and close must still do exactly what they do now, and the displayed price must stay the same.

Today `UnlockGatePopupView.Initialize` finds the close, buy and ask-friend buttons by child name and hooks `UIEventListener` clicks to `OnCloseButtonClick`, `OnBuyButtonClick` and `OnAskFriendButtonClick`. It also looks up the `PriceLabel` under the buy button once and keeps it in a `priceLabel` field. `UpdateButton` picks the first-gate or common-gate soft-credit cost, scales it by `1f - FriendsCount * GateReducePrice`, truncates it to int and writes it into that cached label. `Clear` unsubscribes the three handlers. Nothing here is broken. The issue is style: the handler names use a "OnXButtonClick" shape where I want "OnClickXButton", and the close button sits first in the constants, fields, wiring and teardown. I'm cleaning up the related `AskFriendCommand` in the same pass, flattening its if/else into an early return, so this is part of a consistency sweep.

My plan is to rename the handlers to `OnClickBuyButton`, `OnClickAskFriendButton` and `OnClickCloseButton`. I'll order everything buy, ask-friend, close: the constants, the fields, the subscriptions in `Initialize` and the unsubscriptions in `Clear`. I'll drop the `priceLabel` field. `UpdateButton` will compute the reduced cost into a local and then resolve the label through `buyButton.transform.FindChild(LABEL_PRICE)` right there. That is one extra `FindChild` per update. It only runs when the popup refreshes, so the cost is negligible, and the view keeps state only for the objects it subscribes to. I considered keeping the cached label and only renaming things. But the label is used in exactly one place, and `LABEL_NIGHTMARE` is already resolved on demand in the same class, so the on-demand lookup matches that pattern.

The main hazard in a rename like this is `Clear`. A `-=` must name the exact same method group as the matching `+=`, or the listener stays attached to a button that outlives the view until the parent is destroyed. I'll rename both sides together and keep them in the same order so it's easy to check them against each other. The handler bodies stay the same. Buy still dispatches `DataEvents.BuyGate` with `CurrentGateId`, ask-friend still dispatches `PopupEvents.ClickAskFriendBtn`, and close still destroys `transform.parent.gameObject`. I should also check that nothing else, such as a mediator or an inspector-wired call, refers to the old handler names. They are private, so probably nothing does.

On the price, the arithmetic must come out the same. The old code cast the product to int inline. Now I assign the truncated value back into `cost` and call `ToString` on it, which gives the same truncation toward zero. The ordering assumption also stays the same: `UpdateButton` called before `Initialize` would fail either way, formerly on a null `priceLabel` and now on a null `buyButton`. If a prefab ever lacked `PriceLabel`, the failure moves from `Initialize` to `UpdateButton`. That is worth knowing but acceptable.

A test should pin down the displayed price for the first gate and for a common gate, with zero and non-zero `FriendsCount`, including a case where the scaled value has a fractional part that gets truncated. It should check that each button click dispatches the right event, or destroys the parent for close. It should also confirm that after `Clear`, clicks no longer reach the handlers.